Once an enter or exit trigger reaches its activation limit, it stops updating before the actions from its last activation finish, so it never reports itself finished. Stay triggers can also overshoot the limit and keep the collider on. Triggers should finish their last actions and reliably switch off.

In Update, GameActionOnTriggerEnter returns early whenever m_boxCollider.isTrigger is false. The same Update turns isTrigger off once MaxActivations is reached, so the frame after the final activation skips the rest of Update. The delay queued by that activation never gets to run to the end, and IsFinished stays false. The fix I want is to skip only when the collider is off and hasFinished is true, so the pending actions keep running down. Keeping the collider on until the actions finish is another option, but it would let new entries count past the limit. The shutoff also uses equality with MaxActivations. If several colliders raise m_numActivations in one step, the count can jump past the limit and the collider never turns off. Testing for greater-or-equal handles that.

GameActionOnTriggerExit needs the same two changes. GameActionOnTriggerStay needs the greater-or-equal check. A test should set MaxActivations to 1 on all three. Enter and exit each get a half-second delay, and one visitor moves from the exit volume into the enter volume. Two guests sit inside the stay volume. After about a second, enter and exit should both report finished, and the stay collider should no longer be a trigger.